The `threatattack` debug console command only starts a threat wave immediately. Testers want to be able to pass a number of seconds, as in `threatattack 30`, so the wave starts after that delay. This makes it possible to check wave timing and the lead-up to an attack without waiting for the natural schedule.

Right now the console test types `anomalyspawn`, `darknessattack` and `threatattack`. It checks that the last three history entries match and that the threat is active. Nothing covers a delayed wave. The request is for `threatattack` to take an optional seconds argument that sets `ThreatWave.timeUntilWaveStarts` instead of starting the wave at once. The console command handler probably needs to parse an optional numeric argument. It should keep the old no-argument behaviour and probably needs a look at how it treats bad input.

In the test I want `threatattack 30` to leave `timeUntilWaveStarts` between 25 and 30. That bound allows for frames passing before the assertion. Then plain `threatattack` has to still trigger the wave right away, so the existing `ThreatActive` assertion keeps holding. The history check grows to four entries and includes the full "threatattack 30" string, which shows that arguments are kept in `previousCommands`.